Some local names in the laser code contradict or hide what they hold, which makes it easy to misread. CheckOverWindow calls Vertex[0] the "head" while its own comment says only the tail point is checked. SetVertex takes an output buffer named only "array", and the per-point direction vector has the unclear name "ato". Similar vague names such as "tmp", "str" and "z" turn up in nearby enemy and boss code. I want names that say what each value is, so the laser and damage logic can be read correctly. Behaviour must stay exactly the same.

CheckOverWindow reads Vertex[0] into a local called head. It then tests it against the right and bottom of _.STG.Field.RealField and against 0, with a margin of Width * 2 on each side. The comment above it says only the tail point is checked, so the laser goes away once all of it has left the field. The variable name says the opposite of the comment. Anyone reading the code would wonder which end of the laser Vertex[0] really is.

SetVertex writes two vertices per point into the buffer it is given, starting at from. It returns from + length * 2. For each point it sets the colour, scrolls the texture Y by point index and count, and works out a unit direction to the neighbouring point. It scales that direction by Width and places the two vertices on either side of Vertex[i], along the perpendicular. The buffer is called array and the direction is called ato. Neither name tells the reader that one is the output vertex buffer and the other is the segment direction used to build the normal offset. I'll rename them to tail, vertices and dir.

I am keeping this to renames and not reshaping the code, for example by pulling the perpendicular offset into a helper or changing the branching. The goal is readability with zero behaviour risk. The edge cases are subtle and easy to break by accident. The last point, when i == length - 1 and i > 0, uses the previous segment. Any other point, including a single point, uses Vertex[i + 1], which for a lone point relies on the spare slot after it. When normalisation yields NaN, the direction falls back to (0, Width) and is not scaled again. All of these must stay exactly as they are, in the same order. So I only touch names and leave every expression and condition alone.

The same kind of vague naming sits in the enemy and boss classes. There, tmp, str, table, z, LifeRate, del, ikemasu and ikeru become total, effectName, lifeBefore, passedDamage, deadLabel, speed and count. Comparisons such as "== true" and "== false" become plain boolean tests. In the revenge fire code, the throwaway bullet locals are dropped and RevengeBullet is passed directly. All of these are local, so no callers should need to change. Still, I should confirm nothing outside refers to the SetVertex parameter by name, for example through a named argument.

A test should pin down that SetVertex fills identical positions, colours and texture coordinates, and returns the same next index, for a multi-point laser, a single-point laser, and a laser whose points coincide and trigger the NaN fallback. CheckOverWindow should give the same result for points just inside and just outside each Width * 2 margin.